Closing the battlefield window (Form3) throws it away, so reopening it builds a different window. After a close, the level tab's 書き込み (which re-reads RAM into a new cache and sets every enemy's level) should show up when the battlefield is opened again. The battlefield window and Form1 should keep one shared cache for the whole run. Separately, writing a battle-unit record whose unit is set to "none" should store 255 as the unit instead of failing.

Today a user close disposes Form3. Both showform3_Click and the load path therefore treat "null or IsDisposed" as a reason to build a new Form3 on the current bytes. That means the object Form1 holds can change under it, and it is hard to reason about which cache the battlefield is bound to once tab (2) has swapped bytes. My fix is to keep one window for the whole run. In Form3 I handle FormClosing, and only when the reason is CloseReason.UserClosing do I cancel and Hide(). The existing VisibleChanged handler already calls refreshView() when the window is shown, so reopening repaints from whatever the level tab wrote. I keep the null/IsDisposed guards so first creation still works, and I update their comments, which still say a closed form is rebuilt. The existing test that expected a new instance after close becomes a separate test. It closes the window, runs button8_Click_1 with allenemy/allchange at 44, and reopens. It then asserts the same form3 is visible, that pilot 4 shows "44", and that Form3's bytes is the same array as Form1's.

In button7_Click, index 0 of battleUnitchange means "none", so SelectedIndex - 1 is -1. setitem already casts this to byte and writes 255. The onPilot check, though, indexes form3.units with the raw -1, which probably throws before anything is written. Casting that index to byte as well makes it consistent with setitem. A test writes record 6 with unit none and checks that byte 2 of that record in emulator RAM is 255.